The blocking options panel misbehaves in three ways. If no mesh settings are loaded, it crashes while setting the default watermark text for the proximity minimum size and cells-across-gap fields. Each time the panel is reopened, the load-blocking journal action seems to be registered again and its handler attached again, so one load can run more than once. And a request to remove the grid spacing or block material options can end up building those controls instead. The panel should tolerate missing mesh settings, reuse the existing action, and never add controls when asked to remove them.

The watermark code for `_proximityMinimumSize` and `_numCellsAcrossGap` checks `Handler.CurrentMeshSettings.WatermarkDefaults` for null but never checks `CurrentMeshSettings` itself. When no mesh settings are loaded, that dereference throws. The surrounding comment already says the watermark should fall back to the generic default text when no default is supplied, so I'll add a null check on `CurrentMeshSettings` at the front of each condition. The field then keeps its generic default watermark. I could introduce a shared helper or cache the settings in a local, but a guard placed the same way in both spots matches the existing style and keeps the change small.

The journal action lookup is meant to stop a second registration when the panel reopens, as its comment says. But it calls `FindName(@"loadBlockingAction")` while the action is created as `"LoadBlockingAction"`. If `FindName` compares case-sensitively, which I should confirm, the lookup never matches. Every open would then create a new action and attach the handler again. Correcting the lookup string to match the registered name is the real fix. Making the lookup case-insensitive would hide the mismatch and could affect other callers of `JournalActionManager`.

In the grid spacing and block material builders, an earlier branch resets state (for example `IsBlockMaterialOptionInitialized = false`) and returns. Probably that branch only fires for removal when the options were already initialized. Any other call with `add` false, such as one where the options were never built, falls through and creates `GridSpacingCombo` or the block material controls. Returning early when `!add`, after the existing removal branch, makes sure removal never builds anything. I'll still look at the exact condition of that earlier branch, so that the new return doesn't skip cleanup it should do.

Tests should cover four things. Building the panel with `CurrentMeshSettings` null should not throw and should keep the generic watermark. Opening the panel twice should leave one `LoadBlockingAction` whose handler fires once per load. Calling either builder with `add` false when the options were never added should create no controls. The normal add path should be unchanged.